When placing several dimensions in a row in the dimensioning drawing state, handlers pile up. Each new dimension attaches the right-button MouseDown handler again, and each replacement dimension object gets a fresh PropertyUpdated subscription while the old object's subscription is never dropped. Handlers then fire multiple times and old objects stay referenced. ExitState removes only one copy of the mouse handler, so stale handlers can outlive the state. The simulated left click for angular dimensioning also declares its Win32 import with 64-bit integer parameters that do not match the native signature. Handlers should run exactly once per event, and the native call should be declared correctly.

Right now the EnterState loop adds vdraw_MouseDown to vdraw.MouseDown every time a dimension is started. The comment there openly admits it is removed only once, in ExitState. After drawing N dimensions the handler is attached N times, so a right click runs the reset of firstPoint N times. After exit, N−1 copies are still attached to the control. The same pattern appears where the next dimension is prepared: a new Quota is created and quota_PropertyUpdated is subscribed. The previous Quota's subscription is never removed, so the old instance keeps holding a delegate to this state, and any late update it raises still reaches this state.

I could move the MouseDown subscription out of the loop and subscribe once on entry. That would change where the state's setup lives, and I'm not sure every path into the loop goes through a single spot. The simpler fix is to unsubscribe immediately before subscribing. Removing a handler that isn't attached is a no-op in .NET, so the first iteration is fine. Later iterations always leave exactly one copy, and ExitState's single removal then really clears it. I'll update both comments to say that. For quota I apply the same idea: detach from the old instance before replacing it. That needs quota to be non-null at that point. It is probably assigned earlier in the state's setup, but I should confirm that, because otherwise the unsubscribe would throw on the first replacement.

The mouse_event import declares every parameter as long, which is 64-bit in C#. The native function takes DWORD values and a ULONG_PTR for extra info. Under stdcall on 32-bit, the oversized arguments put the stack out of balance. I'll switch to int for the four DWORDs and IntPtr for dwExtraInfo, and pass IntPtr.Zero at the call site. The flags value 6 stays the same, so the simulated click behaves as before, just marshalled correctly. No other caller of mouse_event should exist in this file, but a quick search is worth doing.

A test should draw several dimensions in a row, then count how many times vdraw_MouseDown runs on one right click. The expected count is once. Such a test should also confirm that no invocation occurs after ExitState. For quota, changing a property on a discarded Quota should no longer trigger quota_PropertyUpdated. The angular path needs a manual check that the simulated click still completes the pick.